When a cashier ends their shift, no shift-end slip is printed. The cashier and manager are left with no paper record of the till count. When the cashier who opened the store closes out, the slip should also cover the other cashiers' figures, since the store is closing.

The cash-out screen also calls any difference between counted and expected cash a shortage, even when the drawer holds more than expected. The screen should say "Cash Short" or "Cash Over" depending on the sign of the difference, so it matches the reason label that already switches.

The view model works out CashShortAmount in CalculateCashShort. It takes CashInHand and subtracts the sum of the expected money for the cash payment mode, then raises change notifications for the amount, ShowCashShortFeature and CashShortReasonLabel. The reason label already switches between "Short Reason" and "Over Reason" on the sign. The heading for the amount has no matching property, so the view probably shows a fixed "short" caption. I'll add a CashShortLabel computed the same way: a negative amount is "Cash Short", anything else is "Cash Over". Zero hides the feature anyway through ShowCashShortFeature. Since the label is computed, CalculateCashShort must raise a notification for it next to the others, or the binding stays stale when CashInHand changes.

For printing, CashierEndCommand needs the slip HTTP service and the printer resolver. The constructor here passes neither, so I'll forward slipService and printerServiceResolver from the view model's constructor arguments and widen the command's signature to take them. Inside the command I fetch the slip data before calling CashierOut. Once the cashier is out, the till and sales data may no longer be in a state I can query, so fetching afterwards risks losing it. I print only after CashierOut reports success, so a failed cash-out produces no misleading slip. Deciding whether this is the store close means comparing the till-start AccessId and AccessSyncId with the current staff member. A null till start falls back to the plain cashier slip.

A test should check that CashShortLabel reads "Cash Short" for a negative difference and "Cash Over" for a positive one. It should also check that changing CashInHand raises a notification for the label. For the command, no print should happen when CashierOut returns false.